In the bonus-ejection script, the spawned bonus Rigidbody is held in a variable called firstInst, though nothing follows it. The name suggests a second spawn and reads differently from the sibling ejection scripts. It should get a clear, consistent name, with behaviour left exactly as it is.

The method plays the clip only if one is assigned, then calls RandomBonus. It instantiates a single projectile at the transform's position with identity rotation and casts the result to Rigidbody. Only when ModeAuto is false and random is not 1 does it set an angular velocity around z from Random.Range(-15, 15), using the int overload. Then it re-enables collisions between layers 9 and 13. The local firstInst names the one instance it holds as if it were the first of several. The egg and piece ejection scripts reuse their own local for each spawn, and they use other names too, so a reader switching between them has to stop and work out each one.

I am renaming the local to instance, which is what the egg script already uses for its first drop. I am doing the same in the pieces and egg scripts so the family reads uniformly. The rename is confined to one method, so it cannot clash with a field. The spin condition, the range, the cast and the layer calls must stay untouched. The check is that it compiles and the drop behaves the same in manual and auto mode.